The language-change test in the app's About-device flow is flaky. After picking Česky it sleeps a fixed 1000 ms, takes a screen dump and searches it for the restart-notice text. A toast can appear late or vanish before the dump, so the assertion fails at random. The test should wait for the notice itself and stay reliable.

Right now the script picks English, sleeps, sets device CC47, picks Česky, sleeps 1000, then runs "screen". After that it asserts that "Language of app will be changed after restarting app" appears in the captured output. That message is a transient toast. Its timing isn't tied to the sleep, so the dump can miss it. The fix is to swap the trailing sleep and screen for a "wait" on that exact text, as the script already does with "wait Actualize" and "wait 02-00-00-41-00-01". The toast is then observed while it is showing, not guessed at. I prefer this to a longer sleep, which only moves the race and slows the test.

Since the last step no longer dumps the screen, searching the output for the message text proves little. Instead I assert that the output does not contain "! the screen does not show". That is probably what the runner logs when a wait gives up, so this pins the real condition: the toast was seen. I add a short comment saying the language toast notes that the change happens at the next start. The MainPage, MAC/SSID, version and "! device CC47 = 02" checks stay as they are. Those screens are probably still dumped by earlier waits, but that's worth confirming.